When a whole folder is zipped, every file goes into the archive under its bare file name, so the subfolder structure is lost. Two files with the same name in different subfolders, such as BH1/data.csv and BH2/data.csv, collide. Zipping a folder should keep each file's path relative to that folder, so that unzipping gives back the same tree with both files intact.

The folder overload of ZipFiles builds a file list with GenerateFileList and hands it to the array overload. That overload keys each opened stream in filesToZipStreams by FileInfo.Name. The folder is gone by that point, so every entry name is flattened. Files that share a name in different subfolders produce duplicate keys. That probably throws if filesToZipStreams is a dictionary, and it certainly loses the directory layout. I need the root folder at that point. I'll add an optional rootFolder parameter, default null, to the array overload, and have the folder overload pass inputFolderPath. With null, callers that pass an explicit list of files keep the bare-name behaviour they have today. When a root is given, the entry name becomes the file path with the root prefix stripped and any leading slash or backslash trimmed. That also covers a root given with or without a trailing separator.

This relies on GenerateFileList returning paths that begin with inputFolderPath exactly as passed, which probably holds if it builds them from that string, but I should check. Entry names will use the platform separator, and I still need to confirm that the archive writer and UnZipFiles rebuild the directories correctly. The test should zip a temp folder holding BH1/data.csv and BH2/data.csv with different contents, unzip it, and assert that each file comes back in its own subfolder with its own text.